When the computer plays in Alphago mode, its skill rolls happen with nothing on screen to show them, so a player cannot tell whether a skill fired or failed on that turn. Each skill's success or failure should appear on the match screen as the roll happens.

Right now InvokeSkill in Singleton rolls Random.Range(0, 11 - level) against the skill's level in db.skillFomat and returns whether it came up zero. Nothing else happens, so the result exists only inside the AI's decision. The match screen needs one light per SkillName. The simplest place to report each outcome is the single method every roll already goes through, rather than making each caller in AI remember to update a light.

I will hold a skillLights array on Singleton, indexed like SkillName. UIManager fills it in Awake, and AI.Init resets each light at the start. InvokeSkill keeps the same roll and return value, but it stores the result first and calls ApplyResult on the light at that index. This assumes the array is set before any roll and has an entry for every skill index. A call before UIManager's Awake would throw on a null array. A test should check that a level 10 skill always lights up as success and that the returned bool matches the lit state.